The name-resolution code in the data collector's object cache is hard to follow. The summary on the helper that pulls a machine name out of a Uri promises to turn \\machine\name into the machine, which is not what it returns. In the resolution callback, the Uri the caller asked for carries a name that suggests it is the new, resolved one, and one comment says the cache holds a "newer version". Both mislead whoever reads the supersede logic. I want the names and comments to say truthfully what happens, with no change in behaviour.

GetNameFromUri trims leading backslashes from the Uri's InstanceData and splits what is left at the first backslash into at most two parts. When there are two parts, it takes the text after the separator, so "domain\machine.fq.name" yields "machine.fq.name"; otherwise it returns the whole name, so "\\machine" yields "machine". Its summary claims it turns \\machine\name into the machine. Since the leading backslashes are trimmed first, that input splits into "machine" and "name", and the summary is wrong. The char array is named locs, which tells a reader nothing, and it is cast to Char[] again at the Split call even though it already is one.

OnNameResolved takes the Uri from the context argument and calls it newUri. That Uri is the one originally requested, still unresolved. The resolved one is built afterwards from its TypeName and the new name. A reader who trusts the name will think the cache lookup, the first dictionary key and RemoveItem act on the resolved object, and the comments back that mistake: "newer yerion in our cache" and "We have the new value in our cache". In fact the item found is the one cached under the requested name. That is the object that gets removed and marked IsSuperseded.

I will rename rather than restructure. The ordering comment matters: the resolved Uri is recorded under the lock and the item removed before IsSuperseded is set, so a reconnecting proxy reaches the resolved object. Any reshaping could disturb that sequence. So I rename newUri to requestedUri and locs to backslash, drop the redundant cast, and rewrite the summary and the two comments so they say what the code does. The case-sensitive comparison, the two dictionary entries, and the ISupersedable cast that throws for other value types all stay exactly as they are.

Nothing outside this file depends on these locals. Similar tidy-ups, such as vague separator variables named locs in the NFS export and domain group constructors and redundant int casts in the namespace objects, fit the same cleanup but do not affect this code.

Because behaviour must not move, a test should fix the current results. GetNameFromUri should return "machine" for "domain\machine" and for "\\machine", and "b\c" for "a\b\c". OnNameResolved should do nothing when the resolved name equals the derived one, but should act when they differ only in case. When the names differ, it should map both the requested and resolved keys to the resolved Uri, remove the item cached under the requested Uri, and set that item's IsSuperseded only after the removal.